Several methods in the repository class copy the `keyColumns` field into a local variable of the same name before using it. This shadowing adds noise and can confuse readers and analyzers. The methods should read the field directly, and behaviour should stay exactly as it is.

In the update path, the delete path and `GetKey`, each method declares `var keyColumns = this.keyColumns;` and then uses that local. In the update and delete paths it builds the SQL key conditions. In the update path it also filters them out of the value columns with `Except`. In `GetKey` it switches on `keyColumns.Count` and indexes `keyColumns[0]`. The local adds nothing. It is a plain copy of the reference, taken once and never reassigned. It also hides the field under the same name, which some analyzers flag and which makes readers wonder whether the two differ.

Dropping the three locals lets every later use bind to the field. I'm assuming the field is not reassigned while these methods run, which probably holds if it is only set at construction; that is worth a quick check. If so, the change cannot alter behaviour, and existing tests for update, delete and key lookup with single and composite keys should pass unchanged.